OnActivated callbacks fire more than once per created instance. They also fail to run properly for dependencies built while another registration is being constructed. Each newly created instance, including constructor dependencies, enumerable elements and open-generic closures, should trigger its OnActivated callback exactly once.

Right now the registration's Resolve builds the instance, wraps it in a ResolvedInfo that carries _onActivate, and also invokes _onActivate directly with resolutionContext.Context. The existing comment admits that the Context queues the same action again, so every activation runs twice. Constructor dependencies are resolved through a fresh ResolutionContext with its own new OnActivatedActions list. That means whatever a dependency queues lands in a list nobody shares with the outer resolution. That is probably why the direct invoke was there as a workaround. The right fix is to drop the direct invoke and rely on the queued action only. For that to work, the list has to be threaded through every nested ResolutionContext: constructor arguments here and in the sibling registration class, the enumerable and parent lookups, and the singleton re-rooted context in Context. To allow that, ResolutionContext's constructor takes an optional list and falls back to a new one when none is given.

Tests should pin down exact counts. Resolving Svc with a transient ILog dependency and resolving IRepo<int> should each fire once per created instance. For example, log is 2 across those resolves, while svc and repo are 1 each. Assembly-scanned transients resolved through IEnumerable and directly should total exactly three activations.